The scene tables for the stage, stadium, punch, sports and match-result scenes need to wire objects together once a build has filled every field, and before anything in the scene becomes active. Today a scene builder cannot run its own fix-up step at that point. It also cannot ask the build which components of a given type it has created. Without both, these new scenes cannot be put together correctly.

Right now `Finish` calls `FillAll` and then goes straight into activating each object in `m_Objects`, skipping prefabs and objects marked to start inactive. A scene builder only runs before `Finish`, so it has no window after filling and before activation. That is exactly where the new scenes need to link things up, for example pointing a game-main object at every character control, or adjusting filled values that depend on each other. Doing it inside the builder is too early because the fields are still queued in `m_ToFill`. Doing it after `Finish` is too late because the components may already have woken up. So I'll give `SceneBuild` a list of actions. `Finish` runs them in order right after `FillAll` and before the activation loop.

For the lookup side, I'll record each component in a private list at the point where `Add` calls `AddComponent`. A generic query will then return every recorded component that is a `T`, so subclasses match too. Some cases are not tracked: a component that `Add` finds already on the object, which it probably hands back early, and anything a builder attaches without going through `Add`. I need to keep that in mind for the new scenes. Tests should check two things. First, the actions see filled fields but run before any object is activated. Second, the query returns only components of the requested type (subclasses included), in the order they were added.